The helpers class in ZaltaVan.Model.Helpers cannot be loaded on Mono, where WPF is missing. Anything that touches that class fails there, even code that never uses a WPF colour. Tests of ribbon actions need to run under Mono, so the class must load without WPF.

The class holds a public static readonly field, FallbackImageMsoColor, typed System.Windows.Media.Color and set to Colors.Transparent. A static field is set up by the type initializer, and the runtime must resolve its type to lay out the class's statics. Where the WPF assemblies are absent (Mono), the class therefore fails to load, taking every other helper in it down too. The new tests that build a PptActionPrerequisites probably reach this class somewhere along the way.

I'll turn the field into an expression-bodied static property returning Colors.Transparent. Its getter body is compiled only when it is called, so the WPF type is needed only by callers who actually read the colour. Callers read it the same way, and the value stays Transparent. Moving the colour into another class would also work, but it means changing every caller. A test should confirm that the class's other members work with no WPF present. The ribbon prerequisites test, which uses a presentation with and without slides, exercises that path.